The RetunePulseRate path doesn't build. It passes pulseRateHz and outData to IR6455.hiResTriggerSweepResult by ref, but that method's signature doesn't accept them that way. The call site needs to match the method's actual contract so the project compiles again.

In RetunePulseRate, in the else branch, the code logs a debug line, calls IR6455.hiResTriggerSweepResult with pulseRateHz and outData both passed by ref, logs completion, and stamps LastAutoPulseTune. The method probably declares those parameters as out, since it produces the sweep result rather than reading caller state. C# then rejects the ref arguments. Related call sites in the project have the same kind of mismatch, for example a GetParameterLimits overload that is also called with ref where out is expected. So I'm treating this as fixing the call sites to match the declared signatures, not changing the API.

The fix is to pass both arguments with out. I'm not making the method take ref instead, because the callee has to assign the values anyway. Any value pulseRateHz holds before the call is ignored with out. Code after the call that uses pulseRateHz or outData still works, because out guarantees both are assigned. I should still check that nothing before the call relies on its earlier value being read. The main test is that the file compiles. Beyond that, a retune should update pulseRateHz from the sweep result and set LastAutoPulseTune.